When a template report is appended to a target document, the new content does not land in its own section at the end of the document. The break goes in wherever the cursor happens to be, not after the existing content. Also, even-page headers and footers are copied when the target document does not use distinct odd and even pages, and skipped when it does. The appended report should start after the existing content, and even-page headers and footers should be copied only when the target uses them.

Right now, after refreshing `target.Root`, the method calls `word.Selection.InsertBreak` first. Only after that does it call `word.Selection.Compare` with `LevelKind.wdStory` and `ToggleState2.wdMove`, which looks like a move of the selection to the end of the story. The break therefore lands at the cursor's current position, probably the start or wherever the last operation left it, and not at the end. The paste then follows the break and the move, at the end of the story. The comment even states this order. The fix is to move to the end of the story first, then insert the break, then paste. The new section then begins after all existing content, and the later `newSection` header/footer copying targets the section that actually holds the pasted report. I'll update the comment to match.

The second problem is a flipped condition. Both the header branch and the footer branch copy `wdHeaderFooterEvenPages` only when `target.Root.Position.OddAndEvenPagesHeaderFooter == 0`, meaning when odd/even headers are off. That is backwards. The check should be `!= 0`, which mirrors the existing `DifferentFirstPageHeaderFooter != 0` guard on first-page copying. Both branches need the same change. The first-page check reads the template section's geometry, while the odd/even check reads the target root. I'll leave that asymmetry alone, since odd/even is document-wide.

A test should append a template to a multi-paragraph target. It should assert that the break and pasted content appear after the original text, and that the original text is intact. It should also check that even-page headers and footers are copied only when the target enables odd/even pages.